The pause, level-cleared, last-level and game-over panels in the bow-and-arrow scene each wire up their own "home" and "replay" buttons. That is eight near-identical lines repeating the same two scene names. The duplication makes it easy for one panel to drift, for example by pointing its replay at the wrong scene or missing a button. I'd like every panel's way out of a run to be wired the same way from one place. Button names and behaviour must stay exactly as they are, so each panel still goes home or reloads the bow-and-arrow scene.

Right now the scene setup walks each panel transform (pause, clear, last, over) and calls Press twice per panel. One call is for "<Panel>Home", which runs bow.Switchscene("Home"). The other is for "<Panel>Replay", which runs bow.Switchscene("bowandarrow"). The prefixes are "Pause", "Clear", "Last" and "GameOver". Apart from those prefixes and the parent transform, the pairs are identical. The scene-name strings are literals that appear four times each.

I'll pull the pair into one small static helper. It takes the name prefix, the panel transform and the bowAndArrow instance, and makes the same two Press calls with prefix + "Home" and prefix + "Replay". Each panel then gets one call. That keeps the lookup names byte-for-byte what they were, which matters because Press finds children by name. A broader helper that also handled stars, score labels or ad icons is tempting. But the pause panel has none of those, and the last-level panel has no ad icons or Next button. So I'd rather keep the helper to the one thing every panel shares. The "Next" button on the clear panel calls nextscene instead of Switchscene, so it stays separate.

The order of calls within each panel does not change. On the pause panel the exits still sit between Resume and Rate. If Press has side effects that depend on order, this keeps things the same. I'll still check whether Press is position-sensitive. The lambdas capture bow just as before, so nothing changes about when the scene switch happens.

Nothing else should need to change for this. A good test builds the scene and presses each of the eight buttons. It checks that every "*Home" button requests "Home" and every "*Replay" button requests "bowandarrow". It also checks that no button name became unresolved, which would catch a typo in a prefix.